The friends panel's search, suggestion, sent-request and received-request flows have no end-to-end test. Today only the existing friend-list behaviour is covered, so a break in searching for a hero by name, sending or cancelling a request, listing suggested heroes, or accepting or denying incoming requests would go unnoticed. I want a test that drives the real UI against the in-process server. It should check both what the panel shows and what the server state becomes, including that an empty search sends no request at all. These flows touch both players' data, so regressions are easy to miss by hand.

The test class already drives the friend panel through the UI: `EnterTown` creates the player, `Other` creates extra heroes, `OpenFriends` opens the panel, and `OnServer` reads server-side state under its lock. The existing test checks the friends list and removing a friend. It asserts that `me.Friends` and `bert.Friends` change. Nothing exercises the search, recommend, request and accept tabs, and those are where two heroes' request lists have to stay in sync.

I'll add one scenario-style test in the same style rather than many small ones. The tabs share one panel and one list of rows, and the steps build on each other. The request sent to Carl from the search tab is the one that must show up and be cancelled on the request tab. To set up incoming requests I'll write straight into `FriendRequestsOut` and `FriendRequestsIn` for Anna and Bert under `GameServer.Server.Sync`. Sending them through the UI would need a second client. I need two helpers. One counts how many times a given RMI name appears in `Battle.Received`, under the same lock. The other reads the visible row labels, `Item0` to `Item3` with `LabelLvName`, and drops the nulls so I can wait on the row count.

There are some edge cases to pin. An empty search must not reach the server at all. So after clicking search with an empty field and letting a few frames run, `REQ_FriendRequestSearch` must have been received zero times. Checking that the list stays empty isn't enough, because an empty reply would look the same. After sending to Carl, his row should disappear from the search results, and Carl's `FriendRequestsIn` should contain me. The suggestions should list Anna and Bert in that order and not Carl. That probably means suggestions leave out heroes I already have a pending request to. I'll check that assumption against the server logic while writing it.

On the request tab, Carl is the only row, and deleting it must empty Carl's incoming list on the server. On the accept tab, I accept the first row and deny the second. That should leave me and Anna as mutual friends, each holding exactly the other's index. It should also clear Bert's outgoing request. Finally, the friend tab should show only Anna. I assert exact arrays rather than `Contains` so that duplicates or leftover entries fail the test.

Timing goes through `RunUntil` on the row count after each click except the search tab and the empty search, since replies are asynchronous. The label text "Lv. 1 Name" is what I expect for new heroes. `UICamera.Type` must return true so a missing input field fails loudly. No production code needs to change for this. If any assertion fails, that shows a real bug in the flow.